In the GPlateCBB connection screen, the clip angle pickers for the upper-left and lower-right beam connections (zones 18 and 26) need test coverage that they offer angle shapes such as L4X4X3/8. Today only the FlangePlateBCW beam and support pickers are covered, so a regression where these pickers show the wrong shape family would go unnoticed.

The theory SectionListsOfferTheShapeOfTheirField takes a view model type, a zone name, a property name and the shapes that property should offer. It builds a TestDatabase and checks the list for that field. Right now its only cases are FlangePlateBCW_VM zone 2 BeamSection and zone 3 SupportSection, both expecting W12X26 and W16X31. The GPlateCBB_VM clip angle fields, ULBeamCnx_CA_Angle in zone 18 and LRBeamCnx_CA_Angle in zone 26, are angle pickers, so they should offer L shapes and not W shapes.

Adding InlineData rows is cheaper than writing a separate test, and it keeps the rule "a picker offers the shape family of its field" in one place. I expect L4X4X3/8 for both fields. I still need to check that TestDatabase actually holds that angle and that GPlateCBB_VM exposes zones named "GPlateCBB_VM_Zone18" and "GPlateCBB_VM_Zone26". If it does, the theory asserts the expected shape for each field just as it does for the flange plate cases, and nothing else has to change.